Creating the PostcodeAnywhere batch address-cleansing SOAP client with no arguments should just work. Today it needs an endpoint entry in application configuration, so hosts without that config cannot use the client. The client should carry its own working binding and address.

The parameterless constructor of PostcodeAnywhere_SoapClient passes nothing to ClientBase. So WCF looks in the application config for a default endpoint for the PostcodeAnywhere_Soap contract, and it probably fails when no such entry exists. The other overloads take an endpoint configuration name, so they depend on config in the same way. I want the default path to need no config. I plan to have it call the base constructor with a binding and an EndpointAddress from a shared ServiceEndpoint holder. That holder already supplies the Ns namespace used by the message contracts for AddressCleansing_Batch_Cleanse_v1_00.

I am keeping the named-config overloads as they are, so callers who still use config see no change. The ServiceEndpoint type needs static Binding and Address members. Its namespace constant has to match the WrapperNamespace on the request and response contracts. A test should build the client with no arguments and no config present. It should then check that Endpoint.Address and the binding type equal the values in ServiceEndpoint.